When the grid runs under Mono, drawing the row numbers in the row header goes wrong. Mono leaves a row's inherited font and fore colour empty. The numbers should still show in a usable font and colour on Mono, and look the same as before on .NET.

The row-header paint code in DataGridViewEx shrinks the header rectangle and then draws the one-based row index with TextRenderer.DrawText. It takes the font and colour straight from e.InheritedRowStyle. Under Mono those inherited values are not filled in: Font comes back Nothing and ForeColor comes back as Color.Empty. The number then either fails to draw or is drawn with no usable colour. I will not go through each cell style looking for a value. Instead I fall back to the grid's own Me.Font when the inherited font is Nothing, and to Me.ForeColor when the inherited ForeColor.IsEmpty. On .NET, where the inherited values are always set, the output does not change.

I use the If() coalescing form for the font. The colour needs an explicit IsEmpty test, because Color is a structure and cannot be Nothing. The rectangle, the Inflate call and the format flags (Right, VerticalCenter) stay as they are. Painting is hard to unit-test. At most, a check should confirm that painting a header with an empty inherited style does not throw and falls back to the grid's font and colour.